The status agent's default install directory constant currently points at the Logs subfolder instead of the agent's root folder. Anything that uses it to find installed files therefore looks in the wrong place. The install location should resolve to the agent's base folder.

Right now DEFAULT_INSTALL_DIRECTORY is set to the path ending in "Service Status Agent\Logs\", which is the same value as DEFAULT_LOG_OUTPUT_DIRECTORY. That looks like a copy-paste slip. The config directory sits under "Config\", and DEFAULT_SERVICE_DIRECTORY is the bare agent folder, so the install directory should be that bare folder too, not the log folder. I'll drop the trailing "Logs\" segment and keep the leading and trailing backslashes. Callers probably prepend a base such as Program Files and may append file names, so the path shape should stay the same.

I could point callers at DEFAULT_SERVICE_DIRECTORY instead. But install and service locations are separate concepts that might diverge later, so fixing the constant's value is cleaner. Other code that reads DEFAULT_INSTALL_DIRECTORY still needs a look. Some caller may have compensated by stripping "Logs" or by relying on the install path to write logs, and that caller would now break. A test should check that the install directory no longer equals the log output directory and that it ends with the agent folder name plus a backslash.